The MathRange code carries small bits of clutter. A stray semicolon follows a closing brace. The single-element list that seeds the exclusion is filled in an awkward low-level way, and that way needs an extra using directive. I want it cleaned up so it reads plainly, with behaviour unchanged.

Right now the method that excludes values creates an empty List<MathRange<T>>. It then calls CollectionsMarshal.SetCount to make the count one and writes this into slot zero through CollectionsMarshal.AsSpan, discarding the result with _. All of that only builds a one-element list whose element is the range itself, which the comment says is intended because Ext_MathRange.ExcludeValues copies it before use. A collection expression containing this gives the same list directly. Using it lets me drop the System.Runtime.InteropServices import, since that seems to be its only use in the file. That needs a quick check by building.

Separately, a block that returns resList ends with "};", and that empty statement goes. Neither edit should change results. A test should confirm that excluding values still returns the same ranges and leaves the original range unmodified.